Each UI test class carries its own copy of the same helpers: reaching non-public members by name, and a timer that finds and handles the windows a job opens. The copies have drifted apart. In the mesh editor test, "Membro" falls back to invoking a method, while the other classes fall back to reading a field, and every class has its own timer loop with its own exclusions and interval. The mesh editor test should use the one shared set the other UI tests now rely on. It must keep checking the same mesh generation, refinement, conversion and deletion results.

Today MeshEditorTests declares its own Tutti flags and its own Membro. That Membro returns a property if one exists and otherwise invokes a parameterless method of that name, so the test uses it both to read Fg_Points, Fg_Regions and B_Genera and to fire GenerazioneMesh, InfittimentoMesh and TrasformaElementiOrdineSuperiore. For NuovoProgetto and EliminaElementiSelezionati, which take arguments, it calls GetMethod(...).Invoke by hand. It also builds a Timer at 100 ms whose tick walks Application.OpenForms. On that tick it fills the grids of Form_GenerazioneMesh once and posts the B_Genera click. It closes and counts in altre any other window that is not mdi, Form_Disegno or Form_Loading, apart from the first Form_GenerazioneMesh while altre is still 0.

The other UI test classes are moving to a shared module. That module has one Tutti (which now includes Static), a Chiama that walks up base types until it finds the method, a Membro that reads a property or a field, and a timer factory. The factory hands windows to a callback, by default only modal ones and with its optional flag every window except the main one and the drawing tab. Once the local helpers go, the local Membro's method fallback is gone. Every place that used Membro to run a method has to become Chiama, and the hand-written GetMethod calls can become Chiama too. The grid and button lookups stay on Membro. They are probably designer-generated properties, so the shared property-or-field lookup still finds them. Scrivi keeps its own GetField on C1FlexGrid for AfterEditEvent using the shared Tutti. The extra Static flag should not change which field it finds.

The mesh dialog is not necessarily modal in the sense the default timer checks, and this test also wants stray non-modal windows counted. So I pass the flag that covers all windows. Because the shared timer already leaves out the main window and the drawing tab, the callback no longer needs the mdi and Form_Disegno checks. It keeps only the Form_Loading exclusion and the rule that the first mesh form is left alone. I considered keeping a private timer just for this test, but that is exactly the duplication being removed. The shared timer also brings a re-entrancy guard and a 50 ms interval, which the old one lacked. The BeginInvoke of PerformClick stays, with its note that it runs after the tick because Mono has no nested ticks. Clicking synchronously inside the tick would open a modal loop within it.

There is one ordering change. The timer is now live from the Using line, so it is already running when NuovoProgetto is called, whereas before NuovoProgetto ran before the timer started. If NuovoProgetto with True, False ever opens a window, the callback would close it and bump altre, and the first Assert.Equal(0, altre) would fail. That probably does not happen, but I need to check it against what NuovoProgetto does. The scritto flag still makes sure the grids are filled only once, even though the shared timer keeps offering the same window tick after tick while it stays open.

Chiama's walk up base types relies on the method existing somewhere in the hierarchy. If a name is misspelled, BaseType eventually becomes Nothing and the test throws a reference error instead of a clean missing-member message. That is acceptable in a test, and it matches how the other classes now behave.

The test's assertions do not change and should still pin down the same behaviour. No other window is closed. Region 1 ends up with points {3, 2, 4, 5}. Refinement raises the element count and keeps the total area at 80. Conversion to higher order keeps the count, adds nodes and gives six nodes per element. Deleting elements 0 and 1 removes exactly two.